In the ThisAddIn catch blocks, each handler catches an exception under one name and then copies it into a second local just to use it. That makes the error handling noisy and harder to read. The handlers should use one clearly named variable and behave exactly as they do now.

Two catch blocks in ThisAddIn do the same thing. One catches objException and the other catches ex. Each passes that name to ProjectData.SetProjectError, then assigns it to a local called exception. The first handler builds its MsgBox text from that alias. The second declares the alias but never reads it. Either way the extra local does no work. I plan to rename each catch parameter to exception and drop the alias line. I'm keeping the SetProjectError and ClearProjectError calls around the message, because they probably keep the Visual Basic Err state consistent. The same cleanup is under way in the other forms, so these two handlers should read the same way.

One thing to watch is a name clash. exception must not shadow or collide with anything else in scope inside those methods. Nothing else is supposed to change: the message text, the LGPVersion title, the dialog icons and the result = false path should all stay as they are. A test should force each try block to fail. It should then check that the same dialog appears with the same text, that the second method returns false, and that the project error is cleared afterwards.